The rule for turning a changed field's JSON value into what ChangedFields stores is written out three times: in EstimateItem's typed getter and in two places in ApiClient. Copies like this can drift apart. There should be one definition that all three places use, so they always agree.

Right now EstimateItem's getter converts a JsonElement with its own switch on ValueKind. A string becomes GetString, a number becomes GetDecimal, true and false become booleans, and anything else becomes null. ApiClient has the same switch twice in its parsing paths, and one copy casts the first arm to object? so the switch has a type. All three copies are the same today. If someone later treats numbers differently in one place, a value read by the serializer would no longer match what the client parser put into ChangedFields. I'm moving the switch into one internal static method on EstimateItem, ChangedFieldValue. EstimateItem is the type both callers already use, so it is a natural home, and internal keeps it out of the public surface.

The behaviour has to stay exactly the same. Nulls, arrays and objects still give null, so the callers' check for a non-null value still drops them, and a field set to null still doesn't appear in ChangedFields. The getter still falls through to Convert.ChangeType. A test should check each ValueKind: a string, a decimal, true, false, and null for Null, Array and Object. It should also check that the getter and the ApiClient parsing paths store the same value for the same input.